Right now the server list getter can hand callers an empty list when nothing has filled it yet, so screens that show servers come up blank. The list should fill itself from the server list data the first time it is asked for.

Today GetServerList simply returns the static serverList. Whatever fills that list runs separately, so a caller that reaches the getter first gets nothing back. Rather than making every caller remember to prepare the list, I'll have the getter build it lazily. When serverList is empty, it calls ServerGeneralLogicData.Load() if serverID is still null. Then it walks serverID and builds a ServerItem from the matching entries in serverShowName, serverStatus and serverRegisterOpen. The maintenance flag is set when the status equals SERVER_STATUS_MAINTENACE. Because the check is on Count == 0, later calls reuse the list and don't add duplicates.

This relies on the parallel arrays having the same length. I should still check that. If the data really has zero servers, the getter will rebuild on every call, which does no harm. A test should cover four things: the first call returns one item per server ID, the fields are mapped correctly, maintenance status turns into the flag, and a second call doesn't grow the list.